Messaging keys such as "PaymentMethodDetailsUpdated" and "ContactAuthorisationsUpdated" are raw strings copied into every sender, subscriber and unsubscribe call. A typo in any copy quietly breaks a refresh. Each message name should be defined once and shared by every call site.

When a direct debit save succeeds, this view model pops the page, reports DirectDebitPaymentDetailsUpdated to analytics, and calls MessagingCenter.Send with the literal "PaymentMethodDetailsUpdated". A billing page, and another view model that reloads everything on that message, subscribe with their own copies of the literal. That view model also unsubscribes with a copy. MessagingCenter matches messages by exact string. A mismatch does not fail to compile or throw. Subscribers simply never fire, and that is hard to notice.

I'll reference shared keys from the Enhanced.Mobile.Forms.Messaging namespace at every site: Send, Subscribe and Unsubscribe for PaymentMethodDetailsUpdated, and the contacts sender's ContactAuthorisationsUpdated. The constant values have to equal the old strings so behaviour is unchanged. A test should check that a send from UpdatePaymentDetailsViewModel still triggers the refresh subscriber. I should also search for any remaining literal uses, including ContactAuthorisationsUpdated subscribers elsewhere.